Two bugs in the shop panel. First, paging breaks when viewing a sub-type. If I open a sub-type list and press Up or Down, the next page uses the big category filter instead of the sub-type I was on. The wrong items appear and I lose my place. Paging should stay inside whatever view is open, whether a category or a sub-type. Second, a fractional quantity typed in the buy box, such as 2.5, is used as-is when the price is worked out. Quantities should be whole numbers.

OpenShop takes a bigtype, a page mode p, and, judging from its doc comment, a small flag and an stype for filtering by madeType. The Up and Down buttons call it with -1 and p of 2 or 3. On those calls the method restores bigtype from the remembered _bigtype, but nothing remembers small or stype. So a page turn runs with whatever small and stype the listener passes. That is probably the default, meaning the category filter. This is why paging out of a sub-type view jumps back to the big category.

The smallest fix follows the pattern _bigtype already sets. I will keep _small and _stype next to it, restore all three in the p == 2 and p == 3 branches, and save all three after the branch. I could instead make the button listeners pass the current values, but they are wired once at setup with constants. Keeping the state inside OpenShop means every caller gets the same behaviour. The comment on the listeners also needs to say "or sub-type". Other callers that open a sub-type with p == 1 will now have that choice remembered, which is what we want.

For the quantity, count comes from float.TryParse and is clamped between 1 and 500. A value like 2.5 stays 2.5 and is multiplied by YBprice. I will cast to int before clamping, so 2.5 becomes 2. A value like 0.7 truncates to 0 and then clamps to 1, the same as unparseable text. Whether any later code depends on count being a float still needs a look.

Tests should check three things. A page turn in a sub-type view keeps the madeType == stype filter. A page turn in a category view is unchanged. Entering 2.5 charges for 2 items and entering 0.7 charges for 1.